Several local variables across the codebase use the `m` prefix, which the project reserves for member fields. In the hu-card effect's lightning setup, `mScale` looks like a field, and this misleads readers. Locals should follow plain camelCase so that fields and locals can be told apart at a glance.

In the hu-card effect, `mDianPaoEffecrObj` is instantiated from the prefab. Its original `localScale` is saved, the object is reparented under this transform, and the saved scale is written back. That saved scale sits in a local named `mScale`, right beside real fields like `mDianPaoEffecrObj`, so it reads as one more field. The fix is only a rename to `scale`. Behaviour stays the same: the value is still captured before the parent assignment and restored after it, and the position is still computed from `RiverCard` with `InverseTransformPoint`.

I'm not renaming the field `mDianPaoEffecrObj` despite its odd spelling, since that reaches further than this convention cleanup. The same local-naming fix goes into the river effect, the long-card, other-player, chat-cell, drag-item and mission modules. No test is needed beyond compiling. If anything is checked, it should be that the effect still keeps its prefab scale after reparenting.